The SIF read routine in this module no longer builds against the current shared interfaces. The progress callback now expects structured error information rather than a plain true/false flag. The read-error enumeration has also been unified, so the old "OK" member name this code compares against is gone. The goal is for the group read to compile again and to keep behaving as before: report progress while polling, stop on the first error, and mark failed parameters. Progress listeners should now receive the actual device error code instead of only a yes/no signal.

Today the read method calls a_ProgressDelegate with a bool error flag at three points. It calls it once at start with false. It calls it inside the once-a-second polling loop with errorEnum != RWParameterErrorEnum.E_OK. It calls it at the end with hasError. The same E_OK member is used to seed errorEnum, to guard the loop (progress < 100 and no error), and to map each parameter's errorEnum to 0 or 1 in rwErr. Sibling SIF classes used other names for the same "no error" value, RW_NO_ERROR and reOk. The shared enum now has a single NO_ERROR member, and the delegate's second parameter is a TParameterErrorInfo. Neither old form compiles anymore.

I'll follow the pattern the sibling files are adopting rather than invent my own. The initial call passes TParameterErrorInfo.NO_ERROR. The loop call wraps the polled errorEnum in a new TParameterErrorInfo, so listeners see the real device code instead of a collapsed bool. The final call has only the aggregate hasError flag, so I map true to RWParameterErrorEnum.GENERIC_ERROR and false to NO_ERROR. That keeps the end-of-read signal equivalent without pretending to know a specific code. I could have looked up the first failing parameter's code instead, but the other classes don't do that, and consistency matters more here.

Semantics otherwise stay put. The loop still exits on any non-NO_ERROR state. The abort path is left as it is. rwErr is still 0 only for NO_ERROR. The return value is still !hasError, and isModified is still set. One edge is worth watching: if progress stalls without an error, the loop keeps polling, just as before. Listeners that used to test a bool now have to inspect the error info, so every consumer of the progress delegate probably needs a look.

A test should pin down four things. The first is that the first progress call carries no error. The second is that a polled error state is forwarded verbatim and ends the loop. The third is that a parameter with a non-NO_ERROR code yields rwErr 1. The fourth is that the final callback reports GENERIC_ERROR exactly when the method returns false.